In the Bandar games (8 to 11), the heartbeat sent while a table is open should carry the logic sequence of that game's last message. Today it carries a value that never changes, so the server cannot tell how far the client has got.

Each of UIGame8Root, UIGame9Root, UIGame10Root and UIGame11Root keeps its own copy of the same code: a static instance set in Awake and cleared in OnDestroy, and a private logicSeq field that GetLogicSeq returns. Nothing ever assigns logicSeq, so the heartbeat always reports its default value. LobbyManager already keeps the sequence as it hands each message on, readable through get_StatusCode (the name is unclear, but it holds that value). GetLogicSeq should read it from there.

I could fix all four copies one by one, but they are identical. Instead I will put the shared code in a generic UIGame9Root<T>, constrained so that T is the root's own type. Each closed generic type keeps its own static, so every game still has its own GetInstance, and the cast (T)this holds because each root names itself. I keep UIGame9Root as a plain class deriving from UIGame9Root<UIGame9Root>, so callers of UIGame9Root.GetInstance() still get the same return type. UIGame8Root keeps mVideoAudio and PlayVideoAudio.

The test loads each game's scene, receives a message for that game with a distinct logicSeq, sends a heartbeat, and checks that the last payload sent contains that sequence.